Several background refresh methods in the device info views use throwaway local names such as flag, flag1, flag2, status, obj1, obj2, intList1, str and unReferenceChanList. Because of these names it is hard to tell what each variable tracks: whether an upgrade query ran, whether the device is logged in, whether the SD card state changed, or which NVR channels changed. This makes the methods slow to review and easy to break. Each local should get a name that says what it holds, in the project's existing naming style, and behaviour must not change.

Three of the four methods follow the same pattern. Work in the try block sets a boolean or collects results, and the finally block acts on them. In the cloud upgrade method, flag1 becomes true only when the current version differs from _sLastQueryCloudUpgradeVersion, when the status is CheckCloudAfterUpgrade, or when the detect interval has passed. The finally block then resets the status to DevUpgradeStatus.None and branches on nCloudErrCode == 1. So flag1 really means "we queried the cloud this time", and I'll call it bHasQueriedUpgradeVersion. In CheckDevConnectStatus, flag is !_bIsLogout, and the finally block maps it to IsOnline or IsDisconnected, so bIsLogined fits.

The SD card method is the messiest. status is the result of HandleGetDeviceStatus, which gets copied into nResult when non-zero, so nStatusResult is clearer. flag2 is computed and then copied straight into flag1. I'm tempted to fold the two into one variable and drop the null check on objDevStatusInfos, since the outer condition already tests _objDevStatusInfos for null. I won't do either. The goal is naming only, and keeping the structure means a reviewer can confirm that nothing changed just by matching names. They become bIsSDCardDiffer and bIsSDCardChanged, and the early return still skips RefreshSharedDevAbilityUI when nothing changed.

In IntervalRefreshNVRChanInfos, flag is set when the online dictionary is cleared, when a channel is new or has a different UI name, or when the counts differ. It gates the semaphore release and the per-channel loop, so it becomes bHasChanListChanged. intList1 collects the channels that loop visits, so it becomes listChangedChans. str is the UI name built from GetNVRChanUIName plus the device name for non-IPC types, so sChanUIName. The out list from RefreshOnlineChanToDictionary is appended to the changed channels. From how it is used, it probably holds channels that have dropped out of the online set, so I'd name it listOfflineChans. I still need to read RefreshOnlineChanToDictionary to be sure that name is accurate and not misleading. obj1 and obj2 are only null sentinels for the two getter calls.

One thing to watch is collisions. objDevInfoInDb is already a local in IntervalRefreshNVRChanInfos and a parameter in the upgrade method. C# rejects a local that reuses a name from an enclosing scope. So the sentinels need the suffixed names objDevInfoInDbRet and objDevBaseInfosRet, and I have to check every new name against fields and locals in nested blocks. sChanUIName is declared outside the foreach and reused across iterations. I'll keep that placement so no value carries differently.

The same cleanup is needed in the sibling files in this namespace. Several locals there have names that actively mislead, which is worse than vague names. The outs from HandleAnalysisIPCListMsg, for example, are named like an MD5 and a new message but are really a channel name, a MAC and an online flag. The SnapShot arguments are named for a buffer and a path but carry picture, thumbnail and path names. nUpdateLoingResult really holds a net-info update result. The boolean passed to AnalysisDevQueryResult says where the call came from, not whether an error is shown. Those names should follow the callee's parameter names, and I should also rename the underscore-prefixed locals that look like fields.

No logic moves, so the build is the main check. Beyond that, tests should pin down the existing behaviour. The upgrade status resets to None only after a query actually ran. Connect status becomes IsOnline when logged in, and becomes IsDisconnected only from NoneSet or IsOnline. The SD card refresh fires only when bHasSDCard flips. The NVR refresh releases the semaphore and walks the changed channels whenever a channel is added, renamed, removed or the dictionary is cleared.